The mail manager scatters magic strings throughout its methods. There are parameter codes for SMTP settings and mail templates, and placeholder tokens like {NOM_RECEPTOR} or {LINK_OFERTA} that get substituted into templates. The same tokens appear in several methods, and a typo in any copy would silently leave a placeholder unreplaced or fetch the wrong parameter. I want these codes and tokens defined once in a shared place and referenced by name. The mails sent must stay exactly the same. The send loop's cryptic variable name should also be made readable.

Today every method in this manager passes raw string literals. They go to parametreDao.GetParamValueByCodi ("SMTP_USER", "SMTP_PORT", "MAIL_OFERTES", "MAIL_COMPRA_USUARI", and so on) and to string.Replace for template tokens such as "{NOM_RECEPTOR}", "{LINK_OFERTA}", "{TITOL_OFERTA}" and "{DATA_COMPRA}". Several tokens repeat across methods. "{NOM_RECEPTOR}" alone appears in the offers mail, the recommendation mail, the user purchase mail and the welcome mail. Nothing ties these copies together. If one is misspelled, the compiler says nothing. The template simply ships with a literal placeholder left in it, or the parameter lookup returns nothing.

My plan is to reference named constants on a shared CommonConstants type in Pritebex.Common.Constants. Parameter codes get a PARAM_ prefix and template tokens a FIELD_ prefix, and I add the using for that namespace here. I prefer that to a private set of constants inside this manager. The parameter codes and template tokens belong to data that other parts of the project probably touch too, such as parameter administration or template editing. A common location lets those places share the same names. I still need to check whether that class already exists or has to be created with all these members.

The important constraint is that the constant values stay byte-for-byte identical to the current literals. Parameter codes are keys into stored data, and tokens must match what is in the stored templates. Two names need care because they don't read like their values. FIELD_NOM_RECOMANAT must still hold "{NOM_RECOMANANT}", the token currently replaced with model.NomPropi. PARAM_MAIL_COMPRA_USER must still hold "MAIL_COMPRA_USUARI". If anyone "corrects" those values to match the identifiers, the recommendation mail and the user purchase mail would break without any error. All other substitutions keep their current inputs and order: HtmlEncode on user-supplied names and messages, raw compra.Oferta.Titol and linkOferta, idCompra.ToString(), and FormatUtils.FormatData. String.Replace still replaces every occurrence, so behaviour doesn't change.

While I'm here, I'm renaming the loop variable in the queue-sending method from x to correu. It is used for the destination, body, subject and the cuaDao.Delete call. The loop logic stays as is: a malformed address is caught, the mail stays in the queue, and the loop moves on. Only successfully sent items are deleted. In the same spirit, there is a logger.Error call elsewhere in the business managers that wraps a constant string in a pointless string.Format, and it can just take the string.

Nothing else in this file needs to change. I should search the project for other uses of the same literal codes and tokens, for example in other managers or in seed data, and point them at the constants too where that makes sense. The stored templates and parameter rows themselves stay untouched.

A test should pin the constant values to the exact strings listed above, especially the two with mismatched names. A test per enqueue method would also help. Feed each one a template containing every placeholder, then assert that the queued body has no remaining braces-tokens and contains the expected substituted values. For the SMTP client, asserting that the codes requested from the parameter DAO are the unchanged ones would catch a drifted key.